The code that moves a clicked item from a standalone inventory grid back to the local player uses misleading variable names. `fromInventory` holds the player's inventory, which is really the destination, and `toInventory` holds the grid's, which is the source. Rename them so the names match each inventory's role and readers stop misreading the transfer direction.

When the local player clicks a non-quest item in the grid, the handler gets `Player.m_localPlayer` and both inventories, then calls `MoveItemToThis` on the player's inventory, passing the grid's inventory and the item. The comment says this moves the item out of the grid into the player's inventory. The names say the opposite: the player is called `from`, its inventory `fromInventory`, and the grid's `toInventory`. Anyone checking the direction against `MoveItemToThis` has to untangle that. Swapping the names would be just as confusing, because the receiver of `MoveItemToThis` is the destination. So I name each variable by its owner instead: `player`, `playerInventory` and `gridInventory`. Those names stay correct however the call is read.

Behaviour does not change. The null checks, the quest-item early return and the call are the same. A matching rename in `UnequipDedicatedItems` turns `equipped` into `items`, since that list holds every item, not only the equipped ones. No new test is needed, though an existing test that clicking an item moves it into the player's inventory would still be worth running.